The helmet script keeps its water, asteroid and UFO layers in fields named as if they were layer masks. They actually hold layer indices from LayerMask.NameToLayer and are compared directly against gameObject.layer. The name invites someone to pass them to a physics query or shift them as bit masks, which would quietly break hit detection and the death statistics. The tyre and body scripts have the same misleading water field. The fields should be renamed to say what they hold. The comment on the car field, which wrongly says it is always player 1's car, should also be fixed. Behaviour must not change.

In HelmetBehavior, Awake fills _waterLayerMask, _asteroidLayerMask and _ufoLayerMask from LayerMask.NameToLayer. That call returns a layer index, not a bit mask. Everywhere these fields are compared, they are compared for equality with a layer index. That happens in the collision branch that picks which stat to update, in OnTriggerEnter2D and OnTriggerStay2D for water, and in UpdateStats, where killedByLayer chooses between the meteor counter, the water counter and the HitByUfo achievement. They are also passed as the argument to UpdateStats. So the code is correct today, and only the names are wrong.

The risk is a future edit. Anyone who sees a field called a mask will reasonably hand it to Physics2D.Raycast or OverlapCircle, or combine it with |. The layer index for Water would then select some unrelated layers, and nothing would report an error. I considered turning them into real masks, either by building them with 1 << index or by using LayerMask.GetMask. Then I would have to rewrite every comparison as a bit test against 1 << gameObject.layer. UpdateStats would also need to change, because it takes the value as a killedByLayer index. That touches logic for no functional gain. Renaming to _waterLayer, _asteroidLayer and _ufoLayer matches what the values are and leaves every comparison intact.

The comment on _car says it is Player1's front car behavior. But Awake pulls the CarBehavior from the helmet's own parent transform. The else branch later in the file also handles the case where player 2 is the one hit. So the comment is wrong for the second player's helmet, and I will describe it simply as the car this helmet sits on.

The same pattern exists elsewhere. TyreBehaviour has _waterLayerMask, used in OnTriggerEnter2D and OnTriggerExit2D. BodyBehaviour has waterLayerMask, which carries a doc comment explaining that it is really a layer index. Once the field is named waterLayer, that comment is redundant and can go. While in TyreBehaviour I will also fix the misspelled hitTyreRididBody. I will rename relveloMag2 to something readable, since the existing comment there already explains that it is relative speed squared times combined mass. All of these fields are private, so nothing outside these classes should reference them. A project-wide search for the old names is still worth doing in case of reflection or serialized references. Fields that are private and not marked SerializeField are not serialized by Unity, so scenes and prefabs should be unaffected.

The edge case to keep in mind is NameToLayer returning -1 when a layer name is missing. A real mask built from that would behave strangely. With equality comparison it simply never matches, and the rename keeps that behaviour.

Since this is a pure rename, any test should pin behaviour rather than names. A test should check that a helmet entering a Water-layer trigger still calls HitWater. It should check that a water vehicle at a steep angle dies on stay. It should check that asteroid and UFO hits still increment KilledByMeteor or set HitByUfo, and that water deaths increment KilledByWater. For tyres and bodies, it should check that entering and exiting water still sends TyreEnteredWater and TyreExitedWater, and BodyExitedWater.